The form for picking a bank account and the partner's open invoices no longer works against the new MySQL database. The account combo asks for columns the account query does not return. The invoice lookup still uses the old Partners table (ShortName, ID, Valid), SQL Server bracket quoting and nvarchar casts, and the grid is keyed on columns the query never selects. The form needs to list the accounts and the partner's unpaid outgoing or incoming invoices again, using the new partners table and its deletion flag, the same way the other screens now do.

The form fills cbxBankAccount from SQLWhatToShow, which at least in the currencyID == -1 case is a plain select from AccBndAccounts. The combo is told to use "Name2;ID;Note" and "Name;CurrName;AccountNumberToShow", and those lists don't match what the query gives back. The invoice part builds one of two queries, depending on whether SH_ID is set. Each joins OutInvoice or InInvoice to a derived table named [Partners], taken from Partners with ShortName, ID and Valid = 1. It casts two placeholder columns, u19 and u26, to nvarchar(255). The grid is then set up with "u2;u35" as its key, yet the query selects ID and the u-aliased columns, not u2 or u35.

All of this is SQL Server-era code against the old schema. MySQL rejects the bracketed alias and does not accept nvarchar as a CAST target, while CHAR works there. The partner data now lives in partners, with prt_PartnerID, prt_Name and prt_Deleted. The other screens being moved in the same effort already fill their partner combos with prt_PartnerID and prt_Name, and build warehouse and currency lookups the MySQL way, so this form should follow the same naming.

I'll keep the outer queries as they are apart from the placeholder casts, and change the derived table. It selects prt_Name AS ShortName and prt_PartnerID AS ID from partners where prt_Deleted = 0, and it keeps the plain alias Partners. Because the aliases stay the same, Partners.ShortName as u3 and both ON clauses keep working without touching the rest. The alternative is to rewrite the column references in both branches, which would only spread the schema names through more lines. The placeholder casts become char(255). The code that later writes u26 as a formatted amount plus currency still only needs a string column. For the combo I'll use ID as the key and Name as the display, and the grid key becomes "ID", which the query does return.

There are edge cases and loose ends. The combo now shows only Name, so currency and account number are no longer visible. I still need to check that AccBndAccounts really has ID and Name, and that the SQLWhatToShow built when currencyID is not -1 returns the same columns. The existing try around selecting index 0 still covers an empty account list. The lowercase name partners matters if the server compares table names case-sensitively. I also need to check that OutInvoice and InInvoice still carry SH_ID, PH_ID, RemainingAmount and the other selected columns under those names.

A test should run the form against the MySQL database for a partner with open invoices on both sides. It should confirm that only partners with prt_Deleted = 0 are joined, and that invoices with RemainingAmount of 0 or the current document's own ID are left out. It should check that the grid rows are keyed by ID, that u19 and u26 fill in and stay right-aligned, and that the account combo lists the accounts and selects the first one when any exist.